The data access command base is tied to SQL Server's SqlCommand and SqlParameterCollection. Connections come from a configurable provider factory, so commands from any other ADO.NET provider cannot be wrapped or used. The command layer should work with any provider's commands.

Right now DataAccessCommandBase stores a SqlCommand and takes one in its constructor. Its Command property returns SqlCommand, and its Parameters property returns SqlParameterCollection. The connection layer, though, creates connections through DataAccessProvider.Factory, which is where the coupling hurts. While connections are casts to SqlConnection, everything downstream stays SQL Server-only. I'm widening the connection side to DbConnection and DbCommand, and this base class has to follow. So the field, constructor and Command become DbCommand, and Parameters becomes DbParameterCollection. DataAccessCommand's constructor and its Execute delegate change the same way. The null check in the constructor stays.

Callers that use Parameters.AddWithValue or Parameters.Add(name, SqlDbType) lose those members on DbParameterCollection. Rather than rewrite every caller, I'm adding extension methods with the same shapes on DbParameterCollection. This is a breaking public API change, so external subclasses or callers that expect SqlCommand probably need a look. A test should wrap a non-SqlCommand DbCommand. It should confirm that Command returns that same instance and that Parameters is its collection.